The build-speedup panel only lets the player finish a construction or upgrade faster. It gives no way to stop it. Players need to cancel a building's construction or upgrade from this panel and get the worker back. A confirmation prompt should come first, because nothing paid is refunded. The prompt should use different wording for a new construction than for an upgrade.

BuildSpeedyController wires up the use slider and ButtonUse, which pays to speed the job. The prefab has a cancel button, but the controller never hooks it up, so there is no cancel path. Town is getting CancelUpGradeBuilding. It removes the building from UpGradeBuildings, frees the worker and tells the server. For a level-0 construction it also tears the building down. The controller then only has to expose a ButtonCancel field, register its click in the same place as the other buttons, and call that method once the player confirms.

I want the confirmation to go through the existing WindowTwoButton panel with an XTable "Type", not through a dialog built just for this panel. Type 4 is for a construction (FacilityTemplate.Level == 0) and type 3 is for an upgrade, so the wording matches what will happen. After confirming, I close BuildSpeedy, because the building it refers to may be gone or no longer upgrading. The ButtonCancel reference still has to be assigned in the prefab. A test should check both branches: a level-0 cancel removes the building, and an upgrade cancel keeps it at its level. In both cases the worker should be freed.